In the highlight code, the loop variables over `_renderers` have unclear names (`oKeyRenderere`, `oRenderer`), and a similar cryptic local (`trna`) appears elsewhere in the level code. I want these renamed to descriptive names so the code reads clearly and is easier to maintain, with behaviour unchanged.

In the Highlight class, `_renderers` is iterated twice. During setup, each element gets `_highlightMaterial` assigned. During the update, `_currentHighlight` is capped at 0.2, then each non-null element's material has the float at `_propertyId` set to that value. The two loops use different and unclear variable names, `oKeyRenderere` (misspelled) and `oRenderer`. Both loops walk the same collection and do the same kind of work, so I'm giving them one shared name, `spriteRenderer`. That name probably fits the element type, though I still need to check how `_renderers` is declared. I'm applying the same treatment to `trna`, which holds the `FindObjectOfType<CalculateTutorial>()` result, and calling it `calculateTutorial`.

The renames stay local to each loop or method, so nothing outside them is affected. I'm keeping the null check, the 0.2 clamp, and the lazy `PropertyToID("_hl_value")` lookup exactly as they are. There is nothing new for a test to cover: the existing highlight and tutorial flows should behave identically, and a clean compile is the main check.